The HTML control's message enum builds its values from a bare 0x0400 literal, and elsewhere screen metrics are read with raw 0 and 1. These magic numbers hide their meaning and can drift from the shared Win32 definitions. They should come from the named Win32 constants instead.

The HtmlControlMessages enum sets DTMP_DUMP to 0x0400 + 500 and DTMP_GETFOCUSABLECOLLECTIONFOCUS to 0x0400 + 501, with the following members auto-incrementing. 0x0400 is WM_USER, but nothing here says so. The Win32 class in Microsoft.WindowsCE.Win32API probably already exposes WM_USER, so I'll add a namespace-scoped alias, Win32 = Microsoft.WindowsCE.Win32API.Win32, and write Win32.WM_USER + 500 and + 501. A full using directive for the namespace would pull in every name from it, which could collide with other types. The alias keeps it to the one class. WM_USER has to be a const, not a static field, for the enum initializer to compile. I still need to confirm that and check its value is 0x0400.

The screen-size helper gets the same treatment: GetSystemMetrics(0) and (1) become GSM.CXSCREEN and GSM.CYSCREEN, cast to int. A test should check that every DTMP_* value and the returned rectangle stay exactly the same, because this should only rename constants and not change any behaviour.